The service monitor's 1 a.m. restart check probably takes its hour from a test-only override rather than from the real local clock. I want the monitor to check the plain system time, so production behaviour does not depend on hooks that exist only for tests.

When `cls_GPS.TALNOTIXUpdater.restart` is exactly "1", `BrabeRa` writes the current hour to the event log and restarts the service only if that hour equals 1. Both the log entry and the check use `prf_Jetzt()`. The test setup used to pass a `TALNOTIX_MONITOR_STUNDE` environment variable, so `prf_Jetzt` probably reads that variable to fake the hour. That leaves test plumbing inside the running service. I am switching both calls to `Hour(Now)`, which is local time from 0 to 23. Keeping the wrapper and just hiding the override would still leave an indirection that only tests need. I still need to check whether `prf_Jetzt` is used anywhere else before removing it.

The tests must then fake the clock from outside the process. The helper that starts the monitor takes a time of day as hh:mm:ss and starts the process under libfaketime with that starting time. The restart test uses 01:30:00 and must see the restart. The other restart test uses 02:30:00 and must see no restart. The pause and continue test runs with restart "0", so it needs no time at all.